In the support menu, the "how to play" item does not yet open anything useful. It should list every help entry in a stable order, and tapping one should show that entry's title and text. Closing the entry should return to the list, so players can read the game's help in one place.

Right now HelpLibrary.Load fills dataList keyed by the mID column as a string, and each value is a PopUpData whose Title and Text are LanguageTable keys. To list the entries in order and open one from a tapped row, I need a stable ordering and a key I can pass through the menu system. UIController.Instance.CurrentID is what CallMenu hands to the opened panel, and it is probably an int, so a string key would need a separate lookup. I will key the dictionary by int, parsing mID at load time. A list can then sort the keys and map the row index straight back to an ID. A mission help button can also pass the same ID. The parse will throw on a non-numeric mID, which is probably the right loud failure for bad table data.

Everything that reads dataList has to change with it. The test that looked up "HelpBuild" now indexes by 0. The missing-key loop iterates KeyValuePair<int, PopUpData>. A new list controller and a new entry controller read dataList by int ID. The support-menu test should pin down several things. It checks the list titles in ID order (HelpBuild, HelpShop). It checks that tapping the second row shows HelpShop's title and text. It checks that the close button goes back to HelpListPanel with both rows still present, and that no exceptions are raised.